When a registration profile's type changes, the third-party fields are cleared on the parameters of every profile in the table, not only on the one being edited. Only the edited profile's parameters should lose their third party, so other profiles keep their data.

When ClearThirdParty is True, the code passes to ClearParamsThirdPartyInfo every row in pBLRegProfilesParams whose fk_aux_id is not null. That table probably holds parameters for more than the selected profile, so changing one profile's type wipes the third parties of unrelated profiles. The comment already limits the reason to "the profile's previous type", so the filter is simply too wide. I will narrow the predicate so fk_rg_id must equal GetGridRow(False).rg_id, the same row FillRegProfileParams uses just above.

Deleted rows need care. Reading fk_rg_id or Isfk_aux_idNull on a row in the Deleted state throws, so I check RowState <> DataRowState.Deleted first and rely on AndAlso to short-circuit. A test should load two profiles, each with a parameter that has a third party, change the type on one, and confirm only its parameter is cleared. It should also include a deleted parameter row, to confirm nothing throws.